The enum members that dialogs use for module type, filling type and autofill results have shouting or misleading names. TypeModule.SELL means sealing modules and WOOD means caps; FillingType.SNAKE and FillResult.SUCCESS/INSUFFICIENT_SPACE/CANCEL are all-caps. Readers misread them. Give them clear, conventionally cased names, with no change in behaviour.

FillingOptionsDlg picks its default module type from transit.Project.UseSealModules, SELL when sealing modules are used and WOOD otherwise. The WindowContext field _type also starts as WOOD, and the initializer sets FillingType.SNAKE. The autofill dialog uses the same ternary, switches on FillResult.SUCCESS and INSUFFICIENT_SPACE, and compares against CANCEL. SELL is probably a misspelling of "seal", and WOOD names a material rather than the cap module it stands for. I am renaming the members to Sealing, Cap and Row, and to Success, InsufficientSpace and Cancel.

A rename is the fix. Adding aliases would keep both spellings alive. Each use site maps one to one, so the ternary logic and the DialogResult comparison against Cancel stay as they are. Every reference across the project has to move too, and some likely remain in unseen files. XAML bindings or converters that name members as strings, and any persisted enum text, still need a look, since string names would break where integer values would not. A test should show the default module type still follows UseSealModules, and that only Cancel gives a false DialogResult.